Two problems need fixing. In the timed game, solving a level with under two seconds left still ends in game over, because the countdown keeps running during the short transition to the next level. Solving a level in time should count. Also, the bottom ad banner stays on screen after its scene is left for another, such as going back to the menu. It should go away with its scene.

Right now gameManager's Update subtracts Time.deltaTime from chrono on every frame. That includes the two-second transition in which fermeCache waits one second, closes panelCacheNoir and then hands over to lanceGame, which resets the countdown. With under two seconds left, chrono reaches the game-over branch before the reset. I'll make the subtraction depend on the on flag, which is probably false while a level is being switched, so the countdown stands still until lanceGame resets it. Hiding the game-over check during the transition would also work, but freezing the timer is simpler and keeps the displayed number honest. The existing chronoGo assertion taken during the transition goes up by one (83 to 84) because time no longer drains there. A new test should load "nombres", solve the level near the end of the clock, and check that gameOverTxt stays inactive and the next level shows 86. The comments on chrono and fermeCache also need updating.

The banner in bannerGoogleScript lives in a local variable, so nothing ever destroys it. I'll keep it in a field and call Destroy from OnDestroy. A test should check that loading "menu" after "rotaPhoto" logs the banner-destroyed message.